Test cleanup leaves empty registry keys behind on the machine. The SQL Server key a test writes is deleted, but its now-empty parents under HKLM\SOFTWARE stay. Cleanup should remove any test-written HKLM key and whatever parents it leaves empty, while keeping parents that still hold something.

Right now the product-key cleanup, RemoveProductKey in InstallTests, deletes VmHostWindow.ProductKey and then removes only SOFTWARE\Cyleno, and only when that key has no subkeys or values. The other cleanup here, the else branch for SqlServerKey, calls Registry.LocalMachine.DeleteSubKeyTree directly with throwOnMissing false and does nothing about parents. Any intermediate key the test created stays behind as an empty key. Giving SqlServerKey its own hardcoded parent check would repeat the vendor-specific logic. I would rather have one helper that takes the key path and walks upward.

The helper deletes the tree, then moves up one backslash at a time. It stops at the first parent that is missing or still has subkeys or values. The loop only runs while the path still contains a backslash, so it never deletes the top-level SOFTWARE key. Both product-key call sites here and the one in InstallTests switch to it. A test should check that empty parents disappear and that a sibling key or value keeps its parent in place.